On the Alerts tab of the setup window, an unpaid user can still click "Mute all sounds", and the click throws. For unpaid users sounds stay muted anyway. The box should be disabled and stay checked, matching the "disable all notification windows" box beside it.

When the Alerts tab refreshes, DisableAllNotificationWindowsCheckBox.Enabled is set to G.RemoteViewing != null && G.RemoteViewing.IsPlatinum. MuteAllSoundsCheckBox only gets its Checked state from AlertsManager.MuteAllSounds and is never disabled. An unpaid user can therefore toggle it, and that path throws. I still need to look at exactly where the throw comes from, probably the change handler or the setter behind it. The fix I want is in the UI: give the mute box the same Enabled state as its neighbour. Copying DisableAllNotificationWindowsCheckBox.Enabled keeps the two boxes in lockstep, so I don't have to repeat the condition, and a null RemoteViewing falls out disabled as well. Guarding the handler alone would still leave a control that looks clickable but does nothing.

The test runs as unpaid and first asserts that IsPlatinum is false. It then opens the setup form on the Alerts tab and waits for the mute box to become disabled, because the tab fills in asynchronously. Last, it checks that the box is still checked, which pins down that sounds stay muted for unpaid users.